The receipt/issue side enum (`DruhPrijemVydejEnum`) names its members without Czech diacritics, so its values read as "Prijem" and "Vydej" wherever they surface. They should be spelled correctly as "Příjem" and "Výdej". Every part of the application that sets or filters by this side must keep behaving exactly as it does now.

In this file, when a purchase order (`objednavka`) is generated, each new `PozadavekNaProdukt` gets `Strana` set to `DruhPrijemVydejEnum.Prijem`. On the issued order (`objVyst`) it gets `DruhPrijemVydejEnum.Vydej`. Renaming the enum members to `Příjem` and `Výdej` breaks every such reference, so all of them must move to the new names. That covers these two assignments, the lookup criteria in `dpLookup_CustomCriteria`, the material-coverage report queries, the reorder/in-transit calculation, and the cost recalculation queries. Any remaining uses elsewhere still need a search. I rename the members themselves rather than attaching a caption to the old ones, so the readable name and the identifier stay the same everywhere.

The underlying integer values must not change. Stored rows keep their numbers. Code such as `(int)pohyb.Strana == -1` and the `(int)x.Strana == (int)DruhPrijemVydejEnum.Výdej` casts relies on those numbers. Saved filter criteria or layouts that hold the old names as strings probably need a look. A test should confirm that both members keep their integer values, that generated purchase-order demands are still receipts and issued-order demands still issues, and that the lookup filter returns the same movement types as before.